ITFInfoFrame and several neighbouring theory scripts carry clutter that makes them noisier than they need to be: unused using directives (System.Net.Mime, FThory, Microsoft.Win32.SafeHandles), a lookup whose result is never read, redundant casts, and throwaway locals. I want this file tidied so that it reads cleanly and compiles with fewer warnings, with no change in behaviour.

In the XML reading loop, ITFInfoFrame looks up key1 into an identity node and never reads it. Only key2's InnerText goes into lsXmlData, so I can drop that lookup. Each child is also cast with (node as XmlNode) before SelectSingleNode. The loop variable is already typed XmlElement, which derives from XmlNode, so the cast does nothing and the call can go straight on node. This applies in both loops, including the one that fills LabelText from key2, key3 and key4. In the page display method, curPageCount is never used and tempstr is only a pass-through, so the label can be set directly from str[curPage-1]. The three usings at the top appear unused in this file. I'll confirm that nothing here references the FThory namespace before removing it.

Behaviour should stay exactly the same. Dropping the key1 lookup removes only a read, and a missing key1 node never threw because nothing dereferenced it. If key2 is missing, the code still throws as before. The same cleanup goes through the companion files: ITFClonePanel's stray usings, System.Security.Cryptography, the itemCHild alias in the question parser, and the unused ITFInfoFrame instance in LookTrafficRuleInfo. A quick check is that the project compiles and the info frames show the same lists and page text.